The surface treatment window misbehaves around saving. After the tool bar's Save, its flag pane shows two picture panels instead of one. It is also left scrolled down, so the first field is out of sight; on first opening, the pane shows that field. Closing the window with a value typed into the flag pane also does not ask whether to save, so the edit is silently lost. After a Save, the pane should look as it did on opening. Closing with unsaved edits should ask the usual save-changes question: Cancel keeps the window open, No drops the edit, Yes stores it.

The pane is a FlatFlagWindow. Reloading it after a Save redraws its controls. In SurfaceTreatmentFlatWindow, DrawControls re-adds the existing oPictureWindow at the foot, while the loaded kind adds its own new picture panel. The old panel survives next to the new one, so two are visible. Showing the panels again also scrolls the form down to them. ResizeAndMove computes each panel's top from the CanvasArea height alone and ignores AutoScrollPosition, so a layout done while scrolled lands panels at the wrong offset. On close, SurfaceTreatmentWindow only runs the base QueryClose, which asks the split panes. The flat window is never asked, so its unsaved edits go unnoticed.

My plan has three parts. In the override, dispose the previous picture panel's form instead of re-adding it; the kind supplies the fresh one anyway. After DrawControls in the load path, reset the form's AutoScrollPosition to the origin. ResizeAndMove should then subtract AutoScrollPosition.Y, which is zero or negative, so panels are placed on the scrolled canvas and not the visible client area. Finally, SurfaceTreatmentWindow gets a QueryClose override that requires both the base answer and oFlatWindow's QueryClose, and skips the latter when oFlatWindow is null. That mirrors how the split windows already ask their panes, so I am not adding a separate dirty-check path.

The test should reach the pane through GetPaneClient(2) after the Save. It should count exactly one visible child form whose surface is a FlatPictureWindow, and check that the first visible TextBox lies inside the pane's client rectangle. For closing, it should type a value, allow dialogs for a moment, and answer the modal box with Cancel, then No, then Yes. Each time it should check that the box text equals LANG_SAVE_CHANGES. Cancel must leave the form visible. After No, reopening must show the previous value; after Yes, it must show the new one.